When a territory has no lord hero assigned, many of its calculations throw a null reference exception instead of producing a value. This affects iron and trade-goods production, drill, building, research and trading times, drill price, the temple hero limit, and the secret and protected storage amounts. A territory without a lord is a normal state, so these figures should still come out, simply without any lord equipment bonus. Separately, the trade-goods timer compares the wrong quantity against storage capacity. It should report no timer only when the goods actually held have reached the storage limit.

Throughout the territory calculations, the code fetches the lord with GetLordHero (or receives it as heroData) and then calls heroData.GetEquipEffectValue(..., true) unconditionally. The same methods then pass heroData into GetBuffEffectValueLord. The iron production path even has a comment admitting the problem: only DomesticIncRate is inside an `if (heroData != null)` block, while the equip lookups just above it dereference heroData first. So the null check there is decorative, because any territory without a lord crashes before reaching it.

The fix I want is local and uniform. At every site where GetEquipEffectValue is called on the lord hero, I treat a missing hero as contributing zero, using `heroData != null ? ... : 0`. I considered pulling the equip lookups inside the existing null-check block in the iron method. That breaks the pattern where the equip value seeds the accumulator and the lord and deployed-hero buffs are added on top. The ternary keeps that accumulation order and the arithmetic identical whenever a hero exists. Returning early when there is no lord would be wrong, because building/tech buffs, deployed-hero buffs and GetBuffEffectValueLord all still contribute. I am assuming GetBuffEffectValueLord already tolerates a null hero, since it is already called with heroData in that state. That is worth a quick look, but the ternaries don't depend on it.

Zero is the right neutral value here. Production and price values feed `(1.0f + x)` or are added to a base. Time reductions feed `(1.0f - x)`. The temple count is summed, and the storage rate multiplies m_ResStorageCount before being added. In each case a zero equip contribution leaves the other factors unchanged. I also update the iron method's comment so it says the equip lookups and domestic rate are both skipped when no hero is assigned. The secret storage getter's comment needs the same update, because it currently states that it relies on the hero being present.

The sweep covers iron and trade-goods production, drill and building time, research time, drill price, trading time, and the temple hero max count in this file. In the neighbouring TerritoryData part it covers the secret and protect storage getters plus gold and food production. I should grep for any remaining unguarded `GetEquipEffectValue` on a GetLordHero result so I don't leave one behind.

The unrelated bug sits in GetUpdateTradeRemainSeconds. The guard reads `GoodsCountPerDay >= TradeGoodsStorageCount`, which compares a production rate against a capacity. The intent is "storage is full, so no timer", and that means the held amount, GoodsCount, must be the thing compared. As written, a full storage still reports a countdown, and a high daily rate with empty storage wrongly reports none. Switching to GoodsCount fixes both. The `<= 0` check on GoodsCountPerDay stays as the "nothing produced" case.

Tests should build a territory with no lord hero and assert that each affected method returns without throwing. The values should equal what the same territory yields with a lord who has no equipment bonuses. With a lord present, results must match the current formulas exactly. For the timer, one test puts GoodsCount at the capacity with positive production and expects 0. Another sets a daily rate above capacity with GoodsCount below it and expects a non-zero remaining time.